When a phone syncs with cloud saves, progress left by another device should be merged in before this device uploads its own copy. Higher level progress and cleared quests should win. Quests gained this way should appear in the objectives display right away, without waiting for the next local update.

Today ProgressManager registers its merge rules on the save system during setup: RuleIntHighOverLow for level progress and RuleTrueOverFalse for objectives. Nothing here starts the save system, though, so whether a sync can run before those rules exist depends on other code. I want the order fixed: rules first, then init, so any merge of the cloud copy goes through them. I'm starting the system from ProgressManager, right after adding the rules, instead of letting SaveDataManager start itself. The other route could sync before the rules are present. SaveDataManager probably needs a change so it no longer self-initialises, and the Android system needs to expose onSync. Both still need a look.

After a sync, merged quests also have to reach the UI. ObjectiveProgress gets a handler for onSync that fires onObjectiveUpdated with a placeholder ProgressDto(-1, 0), so listeners recount, and I null-check the event. The test should cover several things. The cloud file must be untouched after start. isReady should only become true after a frame. Rules should pick the merged values, and a key with no rule should keep the local value. The objectives count text should show 1. The uploaded copy should hold the merged values.